The debugger session code in the presenter is hard to read and review. Several members have names that say nothing, such as avse, avsp, avne and avte. Filters and actions are passed as references to methods on a shared delegate cache host, so at the call site you cannot see what is checked or done. This makes session start and stop, thread counting and thread removal hard to follow and easy to break. I want clear names and the logic visible where it is used, with debugger behaviour exactly as it is today.

Today the debugger helpers build small request objects that carry opaque fields. The stop request sets avse from removeDebugSession. OnDebugSessionReady builds a ReadyEventFilter with avsp holding the snapshot. It then decrements listener.avne and compares it to zero: equal to zero ends the sessions, and zero or below counts as running. QueueThreadRemoval fills avte on a ThreadCancellationHandler and sets QueuedForRemove on it before queueing Cancel. Predicates and actions such as IsActiveSession, IsThreadNotQueued, IsThreadNotQueuedAlt and RemoveThread come from DelegateCache.DelegateHost. Nothing near the call tells you what they test.

The cause is naming, not logic. So I rename the fields to what they hold: IsPrimary, ReadyEvent, ProcessingObjectsCount and Thread. I also swap each cached host method for an inline lambda that states its intent. The session check becomes entry.Value.IsReady. Both thread queries become not QueuedForRemove. The client-thread cleanup becomes removal from activeThreads. I need to confirm that each host method really does only that. The two "not queued" variants in particular should be identical. If one differs, merging them would quietly change behaviour.

The code suggests another route: keep the DelegateCache and just give its host methods better names. I'm not taking it. The cache only saves a delegate allocation, and the compiler already caches lambdas that capture nothing. Most of these lambdas capture nothing. The activeThreads one may capture state, which costs one small allocation per client-thread update. That is acceptable on this path. Inline lambdas put the behaviour next to the comment that explains it, and that is the point of this work. Related files are moving the same way for container pruning, entry eSpace projection, session release and breakpoint removal. Staying consistent with them matters. I also add an Oml alias for the BridaNia OML namespace so references to it stay short.

The edge cases have to keep working. HasAllSessionsReady still checks HasOpenDebugSessions first, because All on an empty set returns true. The nested lock there stays reentrant. The counter keeps its exact comparisons: equal to zero ends the sessions, and zero or below means running. A counter pushed below zero still never ends them. Client-thread removal still calls ToArray before Apply, so the list is not changed while it is being enumerated. QueueThreadRemoval still flags the thread at once, so counts taken during the delay leave it out.

Renaming fields on ReadyEventFilter, CounterHolder, ThreadCancellationHandler and the stop-request type means their declarations, and every reader of those fields, must change too. That includes Cancel, which probably reads the thread, and whatever consumes IsPrimary. Once nothing references the DelegateCache host members, they should go. I'll search the project for remaining uses before deleting anything.

Tests should pin the behaviour down, not the names. HasAllSessionsReady must return false with no sessions and true only when every entry is ready. GetSuspendedThreadsCount and the breakpoint-suspension query must leave out threads flagged QueuedForRemove. A client-side thread update must drop matching client threads and re-add the fresh data at the end. With three concurrent starts, only the call that brings ProcessingObjectsCount to zero should end the sessions. A counter below zero must count as running without ending them.